The export classes use a misspelled member, `exporFileName` (and `exporFileNameSafe`). Every export spells it this way when saving its XML and telling the user where the file went. We want the name spelled correctly everywhere, and redundant `.ToString()` calls on values that are already strings removed, so the code reads cleanly.

In this file the invoice export saves `xDOC` to `exporFileName` and then shows a "Dosya Oluştu" message that includes that same path. On failure, `AktarimBaslat` shows `DataLayer.HataMesaj.Message.ToString()`. The typo lives on the shared base member, so renaming it only here would break the build. The base declaration and every subclass that sets `exporFileNameSafe` or reads `exporFileName` must switch to `exportFileName` and `exportFileNameSafe` at the same time. Any remaining references elsewhere in the project still need a look.

Calling `.ToString()` on an exception's `Message` or a column's `ColumnName` adds nothing, because both are already strings. Dropping it does not change what is displayed or bound. Local names such as `isknftutr` are unclear, so I will give them readable names. This is a rename plus removal of redundant `.ToString()` calls, so behaviour stays the same. A test should confirm the file is still written to the same path and the message still shows that path.